In CoinPanelManager, the method that opens the Mission5 prefab stores the new panel in a local named `coin_panel`. That is misleading next to the real coin panel code. It should get a name that matches what it holds, so the UI code reads clearly, with no change in behaviour.

Right now the method destroys the help object if there is one. It then instantiates "Prefab/Mission5" into a local called `coin_panel` and finds "UI Root/Camera/Panel". It parents the new object under that panel, activates it, sets localScale to (0.9, 0.9, 1) and localPosition to (-5, -35). The object is a mission panel, but the name says coin, which is confusing in a class that also has `showCoin`. The existing comment already says the mission and coin panels share the scale and offset, and that only holds up if the two are named apart.

I'm renaming the local to `mission_panel`. I keep the snake_case style the file uses instead of switching to camelCase. It is a pure rename inside one method, so the order of parenting before scale and position stays the same, and so do the prefab path and the values. This matches the same cleanup in the other panel managers. No test is needed beyond a check that the mission panel still opens at the same local position and scale.